The file-security helper has public methods whose names don't match what they do. One is named as if it detects a skipped network drive, but it really answers whether a folder's drive supports hard links. Another is named after checking a flag and logging, but it reports reparse-point support. A third is just called "is flag set", but it tests for compression. The locals have opaque names too. Callers such as the main form's menu logic are hard to read and easy to misuse. I want the names to say what each method decides, with behaviour exactly as today.

Three static methods in FileSecurityHelper take a Category and answer questions about its drive. The first is called IsSkippedNetworkDrive. Its own comment says that only a network drive with a matching label short-circuits to true, and every other drive falls through to a test of the SupportsHardLinks access flag. So the method is a hard-link capability check with a network-drive exception, not a "skip" test. The second, CheckFlagAndLog, also special-cases network drives first. It then reads the SupportsReparsePoints flag, writes an info message built from string 993 or 994 plus DescribeFlags, and returns the flag result. The third, IsFlagSet, only tests FileCompression.

None of these names tells a caller which capability is being asked about. The MainForm menu code shows the cost. It enables confirmResetAltItem when IsFlagSet holds for the target directory and the file exceeds GetMaxFileSize for the real root, and there is no way to read that without opening the helper. I'll rename the three methods to SupportsHardLinks, SupportsReparsePoints and SupportsCompression. That matches the flag each one finally consults and reads naturally at call sites.

I considered other options. One was splitting the network-drive short-circuit out of the first two methods so the names could be purely about flags. Another was adding an XML doc comment and keeping the old names. Splitting would change what callers get back for labelled network drives, and that is a behaviour change I don't want bundled here. Documenting alone leaves the call sites opaque. A straight rename keeps every branch, every log message and every return value as it is. The existing comment already explains the network-drive nuance for whoever reads SupportsHardLinks.

While I'm in the file, I'll give the locals real names. In the reparse-point method, num becomes supported. In the ACL loop, val becomes aclEntry and val2 becomes existing, which fits the merge-into-first-entry-per-identity comment. In GetFileSecurity and SetFileSecurity, text becomes path and the PathHandle local becomes handle. These stay purely cosmetic. The length checks against 260 and the choice of short path versus computed short path keep their form. The PathHandle fallback and its dispose in finally are unchanged in GetFileSecurity, and the log-and-rethrow stays in SetFileSecurity. I have to be careful that the ternary reassigning the path still feeds GetShortPath the original long path. It does, because the variable is only reassigned after the call evaluates.

Since these are public static methods, every caller has to move with them. MainForm's use of IsFlagSet becomes SupportsCompression. I still need to search the project for IsSkippedNetworkDrive and CheckFlagAndLog callers, probably in the link or copy paths, and update them. I also want to check for anything that refers to these names by string, such as reflection or logging keys, though that seems unlikely. Related readability renames elsewhere, like AccessSemaphores parameters and AbsolutePathBuilder's lookup method, are independent and don't touch this helper's contract.

Tests should pin down that behaviour is identical under the new names. SupportsHardLinks should return the SupportsHardLinks flag for a local drive, and true for a network drive with the matching label. SupportsReparsePoints should return the flag value and log exactly one info message, choosing string 993 when unsupported and 994 when supported. SupportsCompression should mirror FileCompression. A build of the whole solution is the real guard that no caller still uses an old name.